When there is no network connection, or a DNS or connection failure happens, GetURL breaks instead of returning something callers can parse. It should return a JSON status body, the same shape as an HTTP error response, so callers can handle offline failures the way they handle a 404.

In the WebException handler, GetURL takes ex.Response and calls GetResponseStream on it to read the error body as UTF-8. The comment already says ex.Response is null when no response arrives at all, as with a DNS or connection failure. Nothing checks for that, so the handler dereferences null and a NullReferenceException probably reaches the caller. When ex.Response is null, I print the message and the URL cut at '?' so the api_key query is left out of the log. Then I return a serialized TRApiHTTPError whose status dictionary holds ex.Message under "message". Returning a status body keeps the contract callers already parse. Throwing or returning null would mean changing every caller, which would still need a look.

The existing test covers the 404 body. I extend it to assert that the output also starts with {"status": when no response arrives. To simulate that, I add a disposable NoConnection helper. It points WebRequest.DefaultWebProxy at a closed loopback port and restores the original proxy on dispose.